The tutorial step coroutine in TutorialLogic copies its `step` parameter into a short-lived alias, `s`, and then uses both names in different places. This makes the method harder to read and raises the question of whether they could ever differ. The alias should be dropped so the method reads consistently, with no change in behaviour. This is part of a wider cleanup of needless locals.

At the top of `WaitForStep` the code assigns `var s = step;`. After that, `step` is used for the show delay, and `s` is used for the view parameters, the `dismissType` switch and the `UseBooster` call. Nothing reassigns either variable in between. `TutorialStep` is a reference here, so `s` and `step` always point to the same object. The alias adds nothing except doubt about whether it was meant to snapshot something. I will remove it and use `step` in all three places: the `TutorialViewParameters` initializer, the switch and `UseBooster(view, step)`.

I considered keeping a local for capture safety, which is the usual reason to copy a parameter in an iterator. The copy is never captured by a lambda, though. The only closures are the `Fiber.OnExit` callbacks, and they use `UICamera.EnableInput` and an empty lambda. Iterator parameters are already hoisted into the state machine, so the lifetime does not change. The `DisableInput`/`EnableInput` pairing, the waits and the switch cases outside these spots stay exactly as they are.

This refactor does not need a new test. Any existing tutorial test should still show the step view with the right step and dismiss it according to each `DismissType`, including `UseBooster` being given that same step.